The spelling/hyphenation check test assumes the run stops on the hyphenation issue first. It also assumes each single Next click lands on the very next expected issue. When other checks run earlier, or an extra issue is found in between, the test fails even though the dialog behaves correctly. The test should be robust to the order and number of intermediate stops. It should still confirm that each expected issue of the sample appears with the right text.

Right now the test starts the CheckRun and immediately asserts that checkNameLabel reads "Hyphenation" and that the radio buttons show e-mail/email. It then clicks _nextButton once and pumps up to 5000 ms for the description to contain "organise", then clicks once more and waits for "analysed". That hardcodes the exact sequence of stops. If another check now runs first, or the checks report their findings in a different order with additional stops, the first assert sees the wrong check. A single click may also land on an unrelated issue, so the Contains-based wait just times out. The Pump result is asserted, so failures are opaque.

I'll add a small helper that keeps clicking Next until descriptionLabel equals the wanted text exactly, capped at 6 clicks so a missing issue can't spin forever. After each click it waits up to 5000 ms for the label to differ from its previous value, so the next click does not fire until the previous one has shown a change or the wait has run out. Because the helper checks before clicking, it does nothing if we're already on the target, which covers the start state. I'll use the label text as the assert message so a failure shows where the run actually stopped. The remaining assertions on the check name, radio buttons, list box contents and the absence of dialogs stay as they are. The cap of 6 probably needs a look if the sample grows.